After a recompiled function returns, the CPSR Thumb bit (bit 5) is taken from bit 0 of R14. It should come from the address the function actually returns to. When the two differ, execution resumes in the wrong instruction set. The fix should apply to every generated function that ends with a return or a tail jump.

Each of these functions ends by writing CPSR with bit 5 cleared and then set again from bit 0 of ctx.R14. That line runs on both exits, the direct return and the path through Recomp.IndirectJump and Recomp.TailJump. The bit that decides the return state belongs to the value loaded as the return target, which here is _pc. R14 can hold something else at that point. It is probably the caller's link value saved in _lr, or whatever was left in the register after the tail jump. So reading R14 can set the T bit wrong. I'll mask the bit from _pc instead and keep the rest of the expression as it is: the ~(1u << 5) clear, the shift, and the 255 write mask.

Other files have the same pattern, and their return-target locals have different names, for example tmp_func_ptr, returnAddress, popPc and target. Each one needs its own matching local, and the comments should say "the return address" rather than R14. A test should return to an address with bit 0 set while R14 has bit 0 clear, then do the reverse. In both cases T must follow the return address, on the direct path and on the tail-jump path.